The profile tests hand-craft the single-player world instead of getting it the way the game does. A new profile should instead get its SimpleMode world from the worlds the host's StartScene sets up. Then the tests check the real first-launch path rather than a fixture that can drift from it.

Right now the test helper that starts the profile only clears ProfileService.instance and ProfileService.created, then calls SaveLoader.Load. SavedProfileComesBackAtTheNextStart then adds a SimpleMode WorldData by hand, with a made-up name "simple" and three levels. So that world never comes from the game. A new profile's worlds come from MainWorkflow, and the host's scene builder is now setting MainWorkflow's worlds. With that in place, the test should rely on it and stop adding the world manually.

In the helper, when GameService.instance.mainWorkflow is null, I'll reset the player loop, set its scene builder to Scenes.Build, and load StartScene before SaveLoader.Load. I'll leave it alone when a workflow already exists, so a second Start within one test doesn't rebuild the scene. This needs UnityEngine imported. The achievement tests' helper probably needs the same guard. The test should show that the saved profile, with stars, crystalls and the medal, still comes back with the world the scene provides.